The speech-service socket abstraction is spelled "WebScoket" throughout. This affects the abstract manager class, its open method, the concrete adapter used by the test scenes, and the doc comments. The misspelling makes the API awkward to find and search for, and it leaks into every caller. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The speech sender picks up the URL from StreamingAssets/XunFeiURL.txt and works through WebScoketMgr.Instance. It clears the message queue, wires onMessage, onClose and onError to Answer and Finish, and calls OpenWebScoket(url). SendItem and Answer take a WebScoketMgr parameter. The abstract base class declares the static Instance and the abstract OpenWebScoket. The scenes TestRecord and TestRecord_Course2 install a WebScoketManager adapter over UnityWebSocket. The doc comments repeat the misspelling, including the Chinese summary "打开WebScoket". Nothing is broken at runtime, but the typo is part of the public surface.

I want a plain rename: WebScoketMgr becomes WebSocketMgr, WebScoketManager becomes WebSocketManager, and OpenWebScoket becomes OpenWebSocket. Comments get the same fix. I considered keeping obsolete aliases that forward to the new names. With an abstract method and a static field, though, aliases would split the override point and leave two Instance fields. A clean rename across the project is simpler. Because the base class moves to a file named after the correctly spelled type, any other file or scene reference to the old names probably needs a look too. The remaining changed files are likely such callers. There is no behaviour to test beyond the project compiling and a recording round-trip still opening the socket and receiving a result.